Two service operations use parameter names that hide what they carry. CreatePeopleInDataSource takes "x" and "y", which are really a store ID and a phone number, and its PUT route is written as /Register/{x}/{y}. SaveStoreUrlServices takes a WPMessage called "Data", so its body reads as Data.Data. Other operations already use names like StoreID. Please give these parameters meaningful names so the contract documents itself. Existing callers must keep working with the same URLs and request bodies.

Right now CreatePeopleInDataSource(string x, string y) looks up the store with x, fails with "Unknown store" if it is missing, checks whether a People row already has Phone == y, and otherwise inserts one and returns its ID. Nothing in the signature or in the /Register/{x}/{y} template says which segment is which. I have to read the body to see that x is the store and y is the phone. SaveStoreUrlServices has a milder problem: calling the WPMessage "Data" makes Data.Data and Data.StoreID confusing to read. GetContactsByPhone already uses StoreID, so these two are the odd ones out.

I'll rename x and y to StoreID and Phone, and Data to Msg. The URI template variables have to match the method's parameter names, so the template becomes /Register/{StoreID}/{Phone} in the same change. The interface and the implementation must also change together. The doc comment on the contract mentions x and y by name, so it needs the new names too. The route's shape and segment order stay the same, which means the URLs clients send are unchanged. For SaveStoreUrlServices, the WebInvoke doesn't set a body style, so the parameter is probably sent bare and its name never appears on the wire. I'll still check that no client wraps the body by parameter name.

A test should check three things. A PUT to /Register/{store}/{phone} still binds the first segment as the store and the second as the phone. It still returns the existing ID with "The phone is already registered" when the phone is a duplicate. It still fails with "Unknown store" for a bad store. For SaveStoreUrlServices, the same JSON body should still be accepted, and malformed XML should still give "Data is not well-formed XML".